The repository check warns "File in top-level directory" about the per-data-vault copies of FileList.txt.bz2 and RepositoryStats.txt that the product itself keeps in the local repository, including copies for other computers. Users see false alarms about files they should not touch. The check should leave these files alone.

Today FilenameForDataVault puts the vault name first, and the computer name next for another computer's copy, so the stored copy is named like "vault_FileList.txt.bz2". The check probably recognises the product's own files by how their names start and end, so these prefixed names look like stray files. Rather than teach the check every vault-prefixed form, I will insert "_vault", or "_vault_computer", before the first dot of the file's name. The result, such as "FileList_vault.txt.bz2", keeps the original start and extension. A name without a dot gets the suffix at its end. Invalid filename characters are still replaced afterwards. Whether the check's matching really accepts these forms still needs a look.

The test should cover both cases: this computer's FileList copy and another computer's RepositoryStats copy, using "PC2". It writes both into the store from FKPurge.GetFKRepository() and runs the check with only the first drive ticked. It then asserts that no caption starts with "File in top-level directory", and deletes the files in a finally block so later tests stay clean.